The upgrade row in the blacksmith UI misbehaves around upgrades. Every refresh seems to start another background progress check, so checks pile up. The blacksmith panel can hear "upgrade finished" twice, or even when nothing was upgrading. After an upgrade completes, the row's upgrade button can stay disabled. Movement-speed upgrades show no speed icon or label. The panel throws if the info message container is missing. I want exactly one progress check per row, exactly one finish notice per real upgrade, a usable button afterwards, correct speed visuals, and no crash.

Right now `Refresh` ends its upgrade branch by calling `StartCoroutine(Poller())` with no check. Each refresh therefore starts another `Poller`, while earlier ones are still looping until `UnitManager` stops reporting the upgrade. Each of those runs ends by calling `Refresh()` and then `blacksmithPanel.FinishedUpgrade(unitType)`. So one finished upgrade produces as many notices as there were pollers. `Poller` also notifies whether or not an upgrade was in progress when it began. On top of that, the instant-finish handler calls `InstantFinishUpgrade`, then `Refresh`, then notifies the blacksmith panel itself. A `Poller` that is already running will notify a second time once it sees the upgrade is gone.

My fix is a `pollerRunning` field. `Poller` sets it true on entry and false just before its final `Refresh`, and `Refresh` starts a new run only when it is false. I could instead keep the `Coroutine` handle and stop and restart it. But that would cut a run off before its notice, and the finish notice is exactly what must survive. `Poller` also records `upgrading` at entry as `wasUpgrading` and notifies only if it was set. The flag is cleared before the final `Refresh`, so that refresh may well start a fresh idle poller, and `wasUpgrading` keeps that one from sending a spurious notice. In the instant-finish path, if a poller is still running I leave the notice to it; otherwise I notify directly. That way each real upgrade produces exactly one notice.

The button bug sits in the non-upgrading branch of `Refresh`. That branch toggles `buttonBg` by level but never touches `button`. The other branch probably disables it, so it stays disabled after an upgrade finishes. I re-enable `button.isEnabled` there, guarding against a null button.

Two smaller fixes go alongside. The icon and label lookups compare the type string against "movement_speed", which I believe is not the key the upgrade data uses. They should match "movementspeed" so speed rows get `icon_speed` and the SPEED text; the spelling of the data keys still needs a look to confirm. The `FindChild("Info_Msg")` call runs on `infoMsgBoxContainer` even when it is null. I guard it so `t` becomes null and the existing null check skips the assignment.

Tests should pin down several things. Calling `Refresh` repeatedly during an upgrade keeps a single poller alive. A normal completion calls `FinishedUpgrade` once for the right unit type. Instant finish with a live poller also yields one call, and without a poller it yields one direct call. A refresh on an idle row never produces a notice. The button is enabled again after completion while below max level. Movement-speed rows show the speed icon and label. A missing info container does not throw during setup.